Calling the synchronous client methods, such as `client.Get<Record>(...)`, from a UI thread or a classic web request thread hangs forever. The blocking calls should return normally whatever synchronization context the caller has, so existing synchronous callers stop deadlocking.

The async methods in the HTTP client class await `GetAsync`, `PostAsync` and `ReadAsStringAsync` without `ConfigureAwait(false)`. Each continuation is therefore posted back to the caller's captured `SynchronizationContext`. The synchronous wrappers probably block on those tasks. When the caller's context is a single thread that is now blocked waiting, the continuation is never run and the call deadlocks. The fix I'd reach for is `ConfigureAwait(false)` on every await in the library, including the multipart posts and both result and result-less variants. Wrapping calls in `Task.Run` would also work, but it spends a thread and leaves the async path capturing the context for no reason. A library has no reason to resume on the caller's context. I still need to check any other awaits in the file.

For the test, I'll install a context whose `Post` drops every callback. That mimics a blocked UI thread without needing a real one. I'll run the blocking `Get` on a background thread with that context and assert the thread joins within a timeout. I'll also check that the record is right, while the timed join is what makes a hang fail the test instead of stalling the run.